Generated levels always use a `patternCount` of 2, whatever the number of floors. Both the level data built from a seed and floor count, and the starting scene's building, which has 3 floors, ask for only two patterns. As a result, taller buildings repeat layouts more than they should. The pattern count should follow the floor count in both places.

Right now the helper that builds a `LevelsSettings.LevelDataStruct` takes `floors` as a parameter but hardcodes `patternCount = 2`. The scene setup gives the `Builder` component `"floors", 3` and again `"patternCount", 2`. So no matter how tall the building is, it only gets two patterns. Probably the builder cycles through or picks from those patterns floor by floor, so every floor past the second repeats one. The simplest fix is to tie the count to the floors. In the struct helper I can pass `floors` straight into `patternCount`. The scene builder passes plain literals, so there I'll change the 2 to 3 to match its three floors, instead of adding a shared constant for a single call.

It still needs checking whether `Builder` accepts a pattern count equal to the number of floors. That depends on how many entries `basisList` (the `buildings` list) has and on whether the porch counts as a floor. A test should generate a level with, say, 3 and 5 floors and confirm that `patternCount` equals `floors` and that generation runs without an index error.